Code that wires up observable collection components is full of explicit casts. It casts the collection to IComponentOwner just to reach Components, and casts the collection itself to IReadOnlyObservableCollection<object> before invoking initializers. These casts make the lock and locker request setup harder to read and hide what the types already guarantee. Remove them without changing behaviour.

Right now the provider reaches the component collection four times by casting the collection to IComponentOwner. It does this to issue the LockRequest, TryLockRequest, GetLockerRequest and UpdateLockerRequest calls against IApiProviderComponent<IReadOnlyObservableCollection> with the same payload. Separately, the collection class casts `this` to IReadOnlyObservableCollection<object> before invoking each initializer delegate. Both casts look like leftovers from when those members or conversions were not directly reachable. The collection's type probably exposes Components itself now, perhaps through interface inheritance or a public member. The `this` conversion is probably implicit too, through variance or the class's own interface list. I still need to confirm that in the related type declarations, which change alongside this.

The plan is to drop the casts and call collection.Components.Get directly, and pass `this` straight to Invoke. I'm not adding extension helpers or a local variable, because the point is to let the types speak for themselves. One edge case matters. If Components were an explicit interface implementation, the uncast call would bind to a different member or fail to compile. The compiler will catch a missing member, but I should check that no other Components member with different semantics could be picked instead. A test should confirm that the lock and locker requests still resolve to the same components after setup. It should also confirm that initializers still receive the collection instance and their state.